The character generator depends on the external CsharpUtil library only for a 16-bit integer maximum used as the default skill-level status cap. The dependency should be dropped so the project builds without CsharpUtil, while skill-level calculations keep the same cap and results.

Both GetSkillLevel overloads, the DataRow one and the skill-name one, default max_status to the literal 32767. A caller elsewhere passes VALUE.INT16_MAX from CsharpUtil for the same purpose, and two files import CsharpUtil. Probably that constant is the only reason the using directives are there. The framework's short.MaxValue is 32767, so it can replace both the literal and VALUE.INT16_MAX with no change in behaviour. That lets the imports go.

I prefer short.MaxValue to a new local constant. It is already a compile-time constant, so it is valid as an optional parameter default, and it states the intent better than a bare number. Before removing each using, I still need to check the rest of the project for other CsharpUtil references, and also the project reference itself. A test should confirm that GetSkillLevel gives the same values as before, both with the default cap and with an explicit short.MaxValue.